Deleting an Account that a Profile still references should be refused by the database, but nothing here shows that the delete fails as it should, so the profile could be left pointing at a missing account. The database should enforce this relationship.

The JobTests scenario builds an Account, a Profile that points at it, and attribute rows. It then reads them back and checks the navigation properties, but it never checks what happens when the referenced account is deleted on its own. Probably the table for Profile is created without a real foreign key to Account, or the key is declared in a way the schema builder ignores. The relationship is then only known to the mapping, and the database has nothing to reject. The fix belongs in how the association is turned into DDL, so that a proper constraint with no cascade is emitted. Cascading would hide the problem rather than enforce it.

To pin this down, I open a fresh context after the checks. There I queue a delete of the single Account and assert that SubmitChanges throws some DbException. I use ThrowsAny because the concrete provider exception type varies. The final DeleteAll must still clean up, so its type order needs a look to make sure it clears referencing tables first now that the constraint exists.